In the migration dialog, the close button does not appear or disappear when the dialog moves between the preflight, running and report steps. It keeps whatever visibility it had at first binding. It should track the current step so users can close the dialog at the right times.

The `Step` setter calls `Set(ref _step, value)` and then raises change notifications for `IsPreflight`, `IsRunning` and `IsReport`, because those are computed from `_step`. The comment there says bound panels would not switch otherwise. `ShowCloseButton` is probably also derived from the step, but it is missing from that list. Since it is a computed property with no setter of its own, nothing ever tells the view it has changed, and the binding keeps its initial value.

The fix matches the existing pattern: I raise `OnPropertyChanged(nameof(ShowCloseButton))` in the same setter, next to the other derived flags. I still need to check how `ShowCloseButton` is defined, to be sure it depends only on `_step` and nothing else. A test should set each step and assert that a PropertyChanged event for `ShowCloseButton` fires, and that its value matches the expected visibility for that step.